The runtime test fixture builds its tile material from the wrong shader and only finds the repository's shaders if an editor test has already registered their folder. Runtime tests should load the Nostalgia/Tiles shader from the repo on their own, without relying on editor setup.

Today the editor fixture's Start computes the repo root from its own source location through a CallerFilePath helper, adds the 001_Nostalgia/Shaders folder to the shader search path, and only then constructs a RuntimeFixture. RuntimeFixture itself just calls Shader.Find("Nostalgia/Sprites-Default"). It should use Nostalgia/Tiles instead, and it has to register the shader folder itself so it works without the editor fixture. SortingAndMaterialTests also carries its own copy of the "three levels up" path logic.

So I'm moving the root-finding helper into RuntimeFixture as a public static Repo(), relying on that file sitting at the same depth, and having its constructor add the search folder before the Find. The editor Start then drops its own helper, the AddSearchFolder call and the CompilerServices using. SortingAndMaterialTests calls RuntimeFixture.Repo() rather than keeping its Here helper. I need to check that registering the same folder twice is harmless. A test should check that a fresh RuntimeFixture gets a non-null Tiles shader with no prior editor setup.